In the storage extension dialog, the loop that fills in each material slot stores the item config in a local called `__item`. Double-underscore names are otherwise used for dialog-level fields such as `__go_items`. This makes the local look like member state and the refresh logic harder to read. The local should have a plain name that matches the rest of the method's locals, with no change in behaviour.

Inside the per-material loop, the method looks up `Conf.item(materialIds[i])` and keeps the result in `__item`. It reads `__item.diamond` to work out the price of the shortfall, which is the diamond price times the gap between `PACK_EXTEND+1` and the count held. It reads `__item.icon` for `Atlas.setName`. The double-underscore prefix matches `__go_items`, which is probably a field, so a reader can mistake this per-iteration lookup for dialog state. The other locals in the loop (`nums`, `full`, `price`, `price_val`) are plain names, so I'm renaming it to `item`.

The change is a pure rename. I keep the declaration and its two uses in step, and leave the price formula, the `fulfil = false` path and the icon call exactly as they are. I considered dropping the local and calling `Conf.item` inline, but it is used twice, so a named local is clearer. Before the rename I still need to check that nothing else in scope is already called `item`, such as a field or a parameter, so the new local does not hide it. No behaviour changes, so any existing check of price text and icon per slot should pass unchanged.